The equipment screen and the weapon-part screen are two copies of the same upgrade panel. Each looks up the same name, level, stat, price and result texts, the same four buttons (upgrade, diamond quick upgrade, paid one-key max, video), the max-level mark and the material rows. Each also wires and unwires them the same way and fills them in the same way. Any fix to one has to be repeated by hand in the other, and the two can drift apart. The shared panel behaviour should live in one place, and both screens should keep behaving exactly as they do now.

Today EquipManager is a plain MonoBehaviour carrying fifteen or so panel fields. Awake finds each one under "info/…", "cost/…" and the button paths, and hides the template material item right after finding it. OnEnable adds four button listeners, registers RefreshUI on PLAYERDATACHANGE and clears the result text. OnDisable undoes all of that. RefreshUI hides every material row, toggles the four buttons and the max mark, writes the name, level, current and next stats, gold, diamond and success percentage, and then instantiates or reuses a row per required material. WeaponPartUI carries the same fields and the same lookup and wiring almost line for line. The only real differences are the data source (equip vs. part), the item-source popup that only the equipment screen has, and what the four actions do.

I'll pull the shared part into an abstract base, UpgradePanel, which both screens derive from. It holds the protected fields and a FindPanel that does the lookups. AddButtonListeners and RemoveButtonListeners cover the four buttons, the PLAYERDATACHANGE registration and clearing the result text. Then come ShowButtons, ShowInfo, a MaterRow(i) that grows the row list on demand, and ShowResult for the success or failure outcome. The four actions and RefreshUI become abstract, so AddButtonListeners can bind them without knowing which screen it is. I'm choosing a base class over a separate component that each screen looks up, because the action methods and RefreshUI have to be reachable from the shared wiring. Overrides give me that directly, and the scene objects don't need to change.

In EquipManager the work is mostly deletion. Awake calls FindPanel and keeps its own ItemGetUi lookup. OnEnable and OnDisable call the shared listener helpers around the equip buttons and the ITEMSOURCEOFGETOPEN registration. The four handlers and RefreshUI become protected overrides. The success tail of a level-up (sound, "强化成功", refresh, PLAYERDATACHANGE) and the failure tail ("强化失败", refresh) should collapse into ShowResult(true/false). I need to make sure ShowResult does exactly those steps in that order, including the broadcast only on success. WeaponPartUI gets the matching treatment.

There are edge cases to keep. The quick button used to need has && !isMax && IsShowQuickUpgrade(). If I pass open = has && !isMax and quick = has && IsShowQuickUpgrade, and ShowButtons activates it only for open && quick, the result is the same. RefreshUI used to hide all material rows before its early returns for "nothing chosen" and "max level". That hiding has to move into the shared code, probably ShowButtons since it runs before both returns, or stale rows will stay visible. The old code only called AttrText on the next-level data when not at max. If I pass AttrText(data.m_nextData) unconditionally into ShowInfo, I need to check that AttrText copes with whatever m_nextData holds at max level, probably null. ShowInfo itself must still blank the next, gold, diamond and success texts and show "Lv.Max" when isMax.

The result text used to be cleared twice, in Awake and in OnEnable. Clearing it in AddButtonListeners keeps the per-enable reset, and EquipManager's Awake still clears it after FindPanel. System.Collections.Generic is no longer needed in WeaponPartUI once the row list moves into the base class.

A test should pin down a few things. Opening each screen with no piece, a mid-level piece and a max-level piece should give the same button, max-mark, text and material-row visibility as before, including rows hidden after switching from a piece with materials to a max one. A successful upgrade should play the sound, show "强化成功" and broadcast PLAYERDATACHANGE once. A failed roll should show "强化失败" without broadcasting. Disabling and re-enabling a screen must not double-register listeners.